The installer's reporting-service page enables or blocks the Next step based on the full reporting service URL, not the server host. The check should use the host part, so that a usable host lets the user move on consistently, both on manual entry and when the value is preloaded from the bootstrapper variables.

Right now the ReportingServiceUrl setter stores the value, raises NotifyPropertyChanged, and then calls CheckNextActivity(ReportingServiceUrl). The code that copies an engine StringVariables entry for msiProperty into ReportingServiceUrl calls the same check with the URL. The gate is therefore evaluated against the whole URL string, but it should depend on the server host. ServerHost already exists as a property, so I will pass ServerHost to CheckNextActivity at both call sites instead of the URL.

The timing is what I need to be careful about. I still have to look at how ServerHost gets its value. If it is derived from reportingServiceUrl, it is current by the time the setter calls the check. If it is a separate field that is only filled in later, the check could read a stale or empty value. I also need to look at whether ServerHost's own setter calls CheckNextActivity, and what CheckNextActivity does with null. A test should load an engine variable into ReportingServiceUrl and confirm that Next becomes available exactly when ServerHost is valid.